Finishing level 5 does not add one to the stored "rate" counter, unlike other level completions. Completing level 5 should count toward "rate" the same way, so that whatever reads that counter sees every finished level and not all but one.

In DestinationColiderScript, the level-completion branches show the banner when the remove-ads preference is 0, then load "LevelComplete". The earlier branch also bumps "rate" by one first. The LevelNo == 5 branch shows the banner and loads the scene, but never touches "rate". The comment above the increment even states that level 5 leaves it unchanged. That reads as a documented gap, not a deliberate rule, and it makes level 5 count for nothing.

The smallest fix is to add the same increment to the level 5 branch, before Application.LoadLevel, and drop the level 5 exception from the comment. I could instead route this branch through a shared completion routine. GameController.LevelComplete now does banner, increment and load together. But I'd rather keep this edit local than restructure the branches. A test should start with a known "rate", finish level 5, and check that it rose by exactly one and that "LevelComplete" loaded.